The element browser's context menu has no way to write the coordinates of the selected elements' points into a text parameter, and no way to set the selected elements' zone. Users want both in the grid's context menu, with coordinates offered for each kind of curve point, shown whenever something is selected. Commands from the browser also fail to modify the model when it is shown as a modal dialog. The browser's dialogs now run outside any command transaction, so every browser command must be able to change the document whether its window is modal or modeless.

Today `StartTransactionForModeless` decides whether to open its own transaction by looking at the window. It calls `_elementBrowser.FindForm()` and returns early when that form is `Modal`. The idea was that a modal browser always runs inside the calling command's transaction, so only the modeless case needs its own. That no longer holds, because the browser's dialogs, modal or not, now run outside the command's transactions. A modal browser therefore skips opening a transaction and then tries to change a document that is not modifiable, so the command probably fails.

Checking modality only stood in for the real question, which is whether the document already has an open transaction. So I will ask `_uiApp.ActiveUIDocument.Document.IsModifiable` directly. If it is true, some transaction is already running and the method returns. Otherwise the existing check on `_modelessTransaction`'s status still applies, and a transaction is opened as before. This also covers a command reached while another transaction is active: no nested transaction gets started. I am not tracking modality with a separate flag, since it would drift from the real transaction state. The modeless form setup elsewhere also turns on `TryToUseTransactionForChangeValue`, so cell edits open and commit their own transactions.

For the menu, I add a parent item for coordinate calculation with no click handler of its own. It gets one child per value of `CalculateCoordinates.CurveCalculationtype`, and each child runs `CalculateCoordinates(pointType)` through `TaskExecutor.ExecuteTaskModalOrModless`. The lambda captures the foreach variable. In current C#, each pass through the loop gets its own copy, so each child passes its own value. I also add a zone item wired to the browser's `menuItemSetZone_Click`. Both go into `GridContextMenu` before the create-assembly item, and both become visible under the `any` condition, like elevation calculation. `NewMenuItem` takes the item name, so the child names are built from the enum value. The resources that supply the item text probably need matching entries, and I still need to check that.

Tests should show that a command started from a modal browser, with no open transaction, opens and commits one. A command started while the document is already modifiable must not open another. The coordinates submenu should list exactly one entry per enum value, and each entry should pass its own value. Both new items should be hidden when nothing is selected and visible when something is.